In the player, a table showing a gold dish, or a table being upgraded while a dish is still on it, has no usable serve marker. Tapping a rare dish should serve it like a normal one, so the out-of-stamina dialog and the heart recovery work there too.

The player keeps a table that maps serialized prefab fields to the view type each one should be built as. FloorController.gwMsgDialog and FloorController.gwReserchGauge are in it, but TableContainerView's serveRarePrefab and serveupgradePrefab are not. Because of that, the rare and upgrading variants probably do not come up as a working TableStatusServeView or TableStatusUpgradeserveView, so nothing can be tapped on them. TableContainerView.cs:144 shows the rare prefab for a gold dish, and TableStatusServeView.cs:50 marks it rare. TableContainerView.cs:151 shows the upgrade prefab while a dish is still on the table. I'll add both entries to the table, each with a comment citing those lines, rather than special-casing the tap path. That keeps the fix in the same place as every other entry.

For the tests, the out-of-stamina fixture gets a gold dish. The stamina tests then tap serveRarePrefab(Clone) under listPrefab(Clone). Tapping it should still open staminaOutController and should not reach saleSettlement, and a heart recovery should reload the floor.